The script command handler misbehaves on bad input. "trigger" still sends OnTriggerEnter with a null collider when the second object is missing or has no Collider. "set" with a name lacking a type prefix still looks up an empty type name. Both should simply report failure without side effects.

In the "trigger" case I find the other object by name, then call obj?.SendMessage("OnTriggerEnter", other?.GetComponent<Collider>()). When obj exists but other is missing, or other has no Collider, the message still goes out with a null argument. The target script's OnTriggerEnter then runs on null, which probably throws or corrupts state, even though the command returns false. I look up the collider once and only send the message when both obj and collider are non-null. Checking the collider, not just the object, also covers an object that exists but has no Collider. The return value is the same test.

In "set", when _words[1] has no dot, LastIndexOf gives -1. Math.Max turns that into 0, so TypeOf gets an empty string and the whole word becomes the field name. A leading dot (dot == 0) also gives an empty type name. I would rather not depend on what TypeOf does with "", so when dot < 1 I skip the lookup and leave field null, which returns false. Tests should cover: trigger with a missing second object, trigger with a second object that has no Collider (neither sends a message, both return false), set without a dot, set with a leading dot, and one valid Type.Field set that still succeeds.